The "Action added" and "Event handler removed" diagnostics for event handlers are gated on the TGD-specific LOG_TGD constant, not on a verbosity level. They should be written only when logging is turned up to verbose detail, under the same Level setting as the other HMI support logging.

Right now both spots call TelteRix.IsLogging(TelteRix.LOG_TGD) before writing "Action added: {0}" and "Event handler removed {0}". The TelteRix class is gaining IsLogging overloads for several level enums. Each one casts to Verbosity and reuses the existing check, which logs when verbosity <= Level. That puts every caller on one scale, and LOG_TGD is being dropped across the support code. Here I switch both checks to LogLevel.Verbose. Another support file already writes warnings through LogLevel, so using it keeps this file in line with that one. Writing Verbosity.FULL directly would also work, but it would add a fifth naming style to the same area.

The catch is that the cast is purely numeric. LogLevel.Verbose has to carry the value the detail tier sits at on the Verbosity scale, which is now FULL = 4 rather than 2. I still need to look at that and not assume it. A test should pin down the gate at both ends, assuming Verbose maps to FULL. With Level at ERROR, neither message may appear. With Level at FULL, both should be written when a handler is added or removed.